In the first-person speed gauge script, the needle's scale factor is a private field named `k`. The name says nothing about what the value means. Anyone who wants to retune the gauge or read the angle math has to work out that it turns a speed into needle degrees. Please give the factor a self-describing name. The needle's behaviour, including its 0.75 scale, must stay exactly the same.

The script keeps a private float `k` set to 0.75. The needle angle is computed as the negative of the current speed times `k`: `PassengerPlane.instance.fly_speed` for passenger flights and `BattlePlane.instance.showSpeed` otherwise. That angle is applied to the pointer's z euler angle. The same branch appears in two places, once in the setup that records the starting angle and again later in the per-frame update. So `k` is used four times, and each use reads as a bare letter. The factor is really degrees of rotation per unit of speed, so I'll rename it `degreesPerSpeed`.

The field is private, so the rename cannot reach other scripts or the inspector. Because it isn't serialized, no saved scene or prefab values depend on the old name. I'm keeping the value at 0.75f and leaving the sign and all four null checks alone, so the angle stays the same. I'll skip merging the duplicated branch into a helper to keep this a pure rename. A quick check is that the needle shows the same angle for a given speed in both plane modes.